Starting an optimization through the benchmark entry point or the RunNext entry point is unreliable. The continuation that starts the search is sometimes lost, so nothing happens. A RunNext call whose population size does not match the model leaves the control marked as running, and so does any error while a run is being set up. That blocks later runs. Setup errors are also reported to Ruby from the window's thread, not from the thread that owns the Ruby side. Both entry points should always either start the search or end in a clean idle state, with errors reported on the correct thread.

Both methods hand PrepareMarkedSODBuildingForOptimization to sodAccessDispatcher with BeginInvoke at Normal priority. They attach the Completed handler only after BeginInvoke returns. That handler calls GetMarkedBarsCompleted_SearchForOptimizedStructure, or its _RunNext counterpart, and that call is what actually starts the search. If the model dispatcher is idle, preparation can run and finish before the handler is attached. I don't want correctness to depend on whether Completed is raised for late subscribers. The handler has to be in place before the work can run.

I can't attach the handler before BeginInvoke, because the operation object only exists once BeginInvoke returns. I also don't want to block on the operation or fold the continuation into the preparation delegate, because the handler takes the operation itself to read the SODBuilding result. So I'll queue the operation at DispatcherPriority.Inactive, attach Completed, and then set its Priority to Normal. An inactive operation stays queued but does not run, so raising its priority is what releases it. The sibling entry point gets the same treatment, so all three paths behave alike.

IsOptimizationRunning is set before these checks. Today the population-size guard in RunNext returns without clearing the flag, and a comment even says the flag stays true. That is the stuck state that blocks later runs, so the guard clears the flag before returning. The catch blocks have the same gap: an exception means no search was started, so they clear the flag as well. They also call rb_raise directly on the window's thread. That call belongs on the Ruby side, so I'll post it to sodAccessDispatcher at Normal priority, closing over the exception message.

Tests should pin down four things. First, the completion handler runs exactly once, even when the dispatcher thread is idle and would otherwise finish preparation immediately. Second, a RunNext request with a mismatched population size leaves IsOptimizationRunning false. Third, an exception during setup leaves the flag false. Fourth, the error is delivered through sodAccessDispatcher rather than raised synchronously on the caller's thread.